When the editor replaces text somewhere else in the document, the caret or selection ends up in the wrong place. A replacement placed before the caret should move it along with the text, and the selection should not be resized by edits outside it.

After ReplaceAtPosition swaps the text, it restores the selection it saved earlier and always applies the length difference to previousSelState.Length, wherever the replacement happened. That gives two faults. An edit before the selection leaves StartPos where it was, so the caret lands on different text. The same edit also changes the selection length, and for a plain caret with length zero that produces a non-zero or even negative length. I plan to shift StartPos when startPos falls before the selection, and to change Length only when startPos falls inside it. Edits after the selection then leave it as it is. I am keeping the existing save-and-restore approach instead of tracking the offsets in a different way.

I am not touching the case where a replacement range overlaps the start of the selection. The test should place a caret at "Second" in Text1 and replace the four-letter "fast" before it with the twelve-character "{fast|quick}". It should then assert that the caret moves eight places on and that its length stays zero.